The per-type Write and Read methods in the generated serializer class net_proto_serializer_9 are private static, so nothing outside the class can call them. That covers CardWeapon, EquipRefactor, selveVanCard, and the matching methods for other Net messages spread across the partial class files. Other code in the same assembly, such as tests, tooling or hand-written helpers, wants to serialize or deserialize one specific message type directly through these routines. It should not have to go through the full TypeModel dispatch or reach for reflection. The methods should be callable from within the assembly.

Each message type has a private static Write(T, ProtoWriter) and Read(T, ProtoReader) on net_proto_serializer_9. Write rejects anything whose runtime type is not exactly T, writes the known fields, then appends extension data. Read loops on ReadFieldHeader until it returns 0 and routes unknown fields into extension data. Because these methods are private, the only way in short of reflection is through the TypeModel's own dispatch. Code that wants a round-trip of a single message, for example a test checking that CardWeapon's nested fields 1 and 2 merge into existing objects, cannot reach them.

The least invasive option is to change private to internal on every Write/Read pair, across all the partial files of the class. That includes the ones here and the KeepOnlineSlot, MythWeapon, GuildLog, MailType and Card ones. Making them public would put generated plumbing into the assembly's external surface, so I avoid it. A separate wrapper layer would duplicate dozens of signatures. Bodies stay exactly as they are. This is only a visibility change, so behaviour is identical and overload resolution inside the class is unaffected. I still need a look at whether any other type in the assembly already declares members that could clash or become ambiguous, and whether InternalsVisibleTo is set up for the test assembly.

A test should call Write then Read directly for a few types and check that the result equals the original. It should check that unknown fields survive as extension data, and that a derived instance is rejected as it is now. For the enums it should check that unknown wire values still throw.